If I save a profile with one hotkey and then change that key in the hotkey manager window, pressing the new key does not apply the profile. The binding appears to take effect, but the profile never runs. A key reassigned in the hotkey window should apply its profile just like the key it was saved with, so users can rebind profile keys from the hotkey manager.

The profile manager keeps HotkeyToProfileMapping_, which maps a hotkey event name to the profile that key applies. HandleHotkeyEvent reads it, and NotifyHotkeysManager fills and clears it. When the hotkey manager changes a binding, the binding-data handler works out the new key and modifier string and passes them on so the profile's stored hotkey is updated. It never records the new event name in the mapping. The later key press therefore finds no profile to apply. The simplest fix is in that same branch: when the changed action is a ProfileActionDescriptor, set the mapping entry for the event name to action.Name. Aspect actions must stay out, because their names usually match no profile. I will also update the field's doc comment to say that OnBindingDataChanged now writes to it.

The test sets the screen saver wait time to 7 and saves a DemoAspect profile on Ctrl+Alt+F9. It then reassigns that profile to Ctrl+Alt+F10 through DB_HotKeyManager and changes the wait time to 12. After pressing Ctrl+Alt+F10, it waits for the wait time to read back as "420", which shows the profile was applied by the new key. Finally it deletes the profile.